The softlink object is supposed to work with the generic browser's object-creation flow. Today it cannot be asked for initial property values when objects are created. It should take part in that flow and make plain that it supplies no initial values, because a softlink creates no objects for its properties.

The softlink class already implements several interfaces, each in its own explicit region; IPropertyValid comes right after the spot I'm working in. It does not implement IInitData, the interface the generic browser's extensions use to get initial data for objects it creates. A softlink only points at other objects and never creates anything for its properties, so it has no sensible initial values to give.

I'll implement IInitData.InitData(Type, string, string) explicitly, matching how the other interface members here are written, and return null instead of an empty dictionary. Null is the plainest "no init data" answer. I still need to check that callers treat null as "nothing to apply" and do not dereference it. For that to compile, I'll add a using for Siemens.Automation.CommonServices.GenericBrowser.Extensions. IInitData probably also has to be added to the class's base list, and I need to confirm that. A test should check that InitData returns null for any type, property name and filter, including a null filter.